The event table code is hard to read. The loop that disables third-person and chase events and bars some effects from battle royale uses the names ti and e0. Pick declares its loop counter outside the loop and assigns it again in the loop header, and one line has a stray indent. This is a readability cleanup that matches the wider tidy-up of the simulation code. Event flags and Pick's results must not change at all.

The table builder makes one pass over l after all the Ev calls. An entry whose Mods has ThirdPerson or Chase gets Disabled. An entry whose Effect is Teleport, Duel or WallsShift gets BrAllowed cleared. The counter is called ti and the cached effect e0. Neither name means anything, and they read like leftovers from dodging clashes with other locals. Renaming them to i and effect cannot clash with anything, because nothing else in that scope uses those names. In Pick, the declaration int i = 0 sits apart from a for loop that resets it to 0. The weight-summing pass can declare i in its own header, and the body line then needs its odd indent fixed.

I need to check that nothing after the first loop in Pick reads i. The second pass walks the weights down to the drawn value, and it has to declare its own counter. If it reused the outer i, narrowing the scope would stop it compiling, so I need to look at it before I finish. The comments about disabled events, the BR restriction being keyed on effect, and the All[0] fallback when total is zero all stay as they are. Those behaviours are not touched.

This makes no behavioural change, so the tests are the existing ones. The table should still mark third-person and chase events Disabled. It should still clear BrAllowed for the three effects. Pick should still return the same event for a given random sequence, and still fall back to All[0] when no weight qualifies.